On form T2042_3, row 3's column 11 shows the value from row 1's column 10 rather than its own row's column 10. Each row's column 11 should carry over that same row's column 10 value. Otherwise row 3 reports another row's figure.

T2042_3_STFarmCol11_3_Script reads STFarmCol10_1 from T2042_3 and assigns it to STFarmCol11_3 at Context.CurrentMultiple(). Its summary comment even says that row 3's column 11 copies row 1's column 10. Going by the naming, the row suffix is probably meant to match across columns, so the source here is most likely a copy-paste slip from the row 1 script. I'll point it at STFarmCol10_3, rename the local to match, and reword the summary so it no longer documents the wrong source. Nothing else in the script's shape needs to change. The GetValue/Assign pattern and the CurrentMultiple index stay as they are.

I should check whether the scripts for other rows, or any dependency registration listing what each script reads, carry the same row 1 reference. Those would also need a look. A test should set different values for STFarmCol10_1 and STFarmCol10_3 and confirm that STFarmCol11_3 ends up equal to the row 3 value.